When an end index lands exactly on the last character boundary of a text node, the HTML/XML text-range extraction fails to find the end inside that node, so ranges ending at a node's edge come out wrong. Stripping comments also misbehaves when several comments are removed. Both should work.

While walking child nodes, the code keeps a running total, catteredCharCount. It treats the end as falling inside the current node only when endIndex is strictly less than that total. An end offset is exclusive, so an endIndex equal to the total means the range ends exactly at the node's last character. Right now that case is skipped, the end gets looked for in a later node or never found, and srcEndIndex comes out as wrong. Changing the check to <= makes the local end endIndex - (total - length), which in that case equals the node's length. I also need to correct the comment describing the rule. A test should cover a range ending exactly at a text node boundary, plus the existing mid-node case.

The comment-removal loop iterates the XmlNodeList from SelectNodes while removing nodes from the document. That live list can probably skip entries or throw during the removals. Copying it first with Cast<XmlNode>().ToList() keeps the iteration stable. This needs System.Linq, which I still need to confirm is imported. A test with several adjacent comments, including ones under the document root, should show that all of them are gone.